The return-quantity loop is hard to follow. It keeps a separate index counter in step with the foreach and scans the grid list with a reference-equality lambda just to learn whether a loaded row still exists. I want it clearer, with the same returned quantities.

Right now the loop walks _originalItems while bumping a hand-kept originalIndex. It uses that index to pick the matching entry in _originalRows, then runs FirstOrDefault with ReferenceEquals over _itemsBindingList to see whether that row is still in the grid. A missing row gives currentQty 0, so deleted lines count as fully returned. The counter and the closure over it are easy to break if someone adds a continue or reorders the increment. I'd rather fetch the loaded row by position and ask the binding list directly whether it still contains that row.

I plan to get the position from _originalItems.IndexOf(originalItem) and use Contains on the binding list. Both use Equals, not reference identity, and IndexOf returns the first equal element. That differs from the counter whenever duplicates exist or the item type overrides Equals, so I still need to check both before relying on this.

A test should cover three cases: an untouched row, a reduced quantity (10 to 7 gives 3), and a deleted row counted in full. If duplicates are possible, it should also cover two equal original items with different remaining quantities.